Drawing a new table annotation sometimes acts on the wrong table. The grid setup that follows the draw runs against whatever table was active before, not the one just drawn. The last row's band height also comes out wrong. Reviewing a table with nothing selected can fail outright. Drawing a table should always set up that table, give the last row a correct height, and let a null table be ignored quietly.

In the draw-completed handler, when DrawPdfAnnotationType is Table, the code calls AddTableAnnotation and discards its result. It then reads ActiveTableAnnotation and treats that as the new table. Nothing in that method sets ActiveTableAnnotation, so it can still point at an earlier table, and the grid update then applies to the wrong one. AddTableAnnotation is being called for a value it returns, so the simplest fix is to capture that return directly. Making sure ActiveTableAnnotation gets set first would lean on state managed elsewhere. I'll still check whether anything downstream expects ActiveTableAnnotation to match, because this change doesn't set it.

In the row-band calculation, when there is no next row (tableRows.Count < index + 2), the height is tableRowTop minus the table rectangle's Height. That mixes a position with a size, so the result is meaningless. It should run from the row top to the bottom of the first column, which is columnRect.Bottom minus tableRowTop. This assumes Bottom is greater than the top in this coordinate space, which I should confirm. Separately, QADefinedTable dereferences tableAnnotation.TableCellAnnotations with no guard, so it needs an early return on null.

Tests should pin down three things. A second drawn table gets its own grid, not the first table's. The last row's height equals the column bottom minus the row top. QADefinedTable(null) does nothing.